The reasons a full dump cannot start ("turn on sprites first", "load a save first") are written out twice. The dev panel hint and the hotkey refusal toast each keep their own copy. The two messages and their order should come from one place, so the panel and the key can never drift apart.

In DebugPanels the full-dump hint builds a conditional chain. It checks running first, then the local `on` and `ready` flags, and shows the sprites-off or no-save message. The armed prompt comes last. SceneTraverser, when the full-dump key is pressed and `can` is false, repeats the same two Loc.T strings in the same order to feed ReloadToast.ShowDumpRefused. Its `can` is computed from Plugin.Config.DumpSprites and InGame. The duplication means a wording change or a new precondition has to be made in both files. The `on`/`ready` values in the panel may also disagree with the traverser's own check.

I'll give SceneTraverser a single StartRefusal property that returns the reason, or null when the walk can start. The traverser derives `can` from it. The panel uses it after the running check and falls back to the armed prompt with `??`. The running check keeps first precedence. I still need to check whether `on` and `ready` are used elsewhere in the panel before removing them. A test should pin down these cases: sprites off with no save shows the sprites message, a save missing shows the save message, and both satisfied shows the armed prompt only when armed.